The customer list in the till's customers screen still shows customers that have been deleted once it reads its data again, for example after clicking Vernieuwen. Deleted customers should stay out of the list, and every undeleted customer should keep appearing.

LoadData takes Company.Cache.Entities, which is every cached company, deleted ones included. When no customer is selected, it filters that list in memory on _initialFilter. A null filter keeps every cached company. An empty filter keeps every company whose Name is not null, because Contains("") is true. So after a delete and a reload, the deleted company comes back into the grid. The cache already offers ActiveEntities, which I take to be the undeleted companies. The cleanest fix is to start from that list. Adding a deleted check inside the Where predicate would only duplicate what the cache already knows.

The filter logic itself stays as it is. I also reword the comment so it says the filtering runs over the undeleted companies. A UI test should delete a customer, click Vernieuwen, and check two things: the deleted CompanyId is absent from the grid rows, and a known customer such as backOffice.CustomerId is still listed.